The system map's Military side panel offers "Show on Map" on every node of its naval tree. That includes nodes such as administrative commands, which have no fleet the map can centre on. The panel's Show on Map button is also clickable whatever node is picked. The menu item and the button should appear or be enabled only where they would actually do something. Offering a dead action confuses players and makes the panel feel broken. Separately, opening an admin command in the full Naval Organization screen from the panel should land on the same tab a tree click would, the admin tab.

Right now `SetSidePanelMenus` walks the tree recursively and gives every node the same two context items, "Open in Naval Organization" and "Show on Map", both with the node's own payload. `BuildSidePanelPatches` binds only `CommandPayload` on `btn_show_on_map`, so the button's enabled state never reflects the pick. The result is that Show on Map is offered on nodes like AdminCommand, where there is nothing on the map to centre.

The read model already has the right test in `NavalOrganizationReadModel.SupportsMapFocus(world, selection)`. The view model carries `ShowSelectOnMap`, which the full screen presumably uses for the same purpose. So I'll thread `IWorld` into `BuildSidePanelPatches` and `SetSidePanelMenus`, and the caller in the controller passes `context.World`. Each node still gets the Open item. Show on Map is appended only when `NavalOrganizationPayloadReader.TryParseSelection` succeeds on the node's payload and `SupportsMapFocus` holds. A payload that fails to parse just gets no Show on Map, which seems right. For the button I'll add an `IsEnabled` binding from `viewModel.ShowSelectOnMap` rather than recomputing it, so panel and full screen agree. When nothing is selected, `picked` is null. I'd expect `ShowSelectOnMap` to be false then, but I should check that.

A related problem sits in `HandleSideMilOpenNavalOrg`. On the non-fleet path it only writes `session.SelectedNode` and opens the screen, so the detail tab stays wherever it was. I'll route that branch through `HandleSelectNode` with the original payload, so the screen is selected just as a tree click would select it, tab switch included. The early `SelectedNode` assignment then becomes redundant for the fleet path, which has its own preselection.

A test should open the military tab and check several things. The AdminCommand node has no Show on Map item while a Fleet node does. Selecting the admin node patches `sv_military_btn_show_on_map` `IsEnabled` to false. Opening a ship and then the admin command in Naval Organization ends with `naval_admin_tab` active. That last check catches stale tab state left over from the ship pick.